Null checks here and in PlayerManager are written as double negations like `!(x == null)`. They are hard to read in conditions that already chain several terms. They should read as plain inequality checks, and nothing about how the code behaves should change.

Right now the forge card effect reports itself playable when `CardForgeHelper.HasValidTargetCards` finds a target, or when `!(this.forgeAddCardData == null)` holds. The comment above says it should be playable whenever an add-card is set. The negated form says exactly that, but less directly. PlayerManager uses the same pattern on `saveManager`, `relicManager` and `replayManager` in several guards, so I am rewriting those in the same pass.

I am using `!=`, not `is not null` or a null-conditional. If `forgeAddCardData` or these managers derive from UnityEngine.Object (probably, and worth confirming), only the overloaded `==`/`!=` pair treats destroyed objects as null. Pattern matching would bypass that overload and quietly change behaviour. `!=` keeps the same result as the negated `==` as long as both operators agree. A test should pin down that the effect is playable with an add-card set and no valid targets, and not playable when there is neither.